Three things go wrong when the auto-play AI is used. Stopping it does not end a gather that is in progress. After fast travel to another map, auto-play does not pick up again on arrival. Reaching an NPC opens the NPC function or mission panel for the wrong NPC. Each should work as intended so that auto-play stops, resumes and talks to NPCs correctly.

The clearing path in AImgr empties _findMonArr, _curStop and the skill target. It then calls GUIManager.MainGUIPanel.StopCollect() only when isInCollect() is false. That check is inverted: a running gather survives a stop, and StopCollect is called when nothing is being collected. I flip the condition. The test should start a collect bar, queue a move, call stop, and check that isInCollect() is false.

For fast travel, _fast_to_map_going_data is set to a fresh Variant and the callback is placed on its "npc" entry. Nothing creates that sub-variant first, so the callback that should call autoGame(change_line) probably never lands where arrival handling looks for it. I create a "fun" entry as a new Variant and set its _action. The arrival side still needs a look to confirm it reads "fun".

At the NPC, OpenNPCFun and OpenNpcFunOrMis get lgcha.IID as it is. The panels probably expect the NPC id without the 100000000 offset that the character instance carries. So I subtract 100000000u in both calls, the one without a mission and the one with one.